When a supplier purchase, payment or refund is created, its main account should default to the account assigned to system account 101. This should happen only when that account exists, is active and has a real subcategory. Today the check for "no subcategory" uses a value that no longer matches what the general ledger account model calls an undefined subcategory. The check should treat an account whose subcategory is not defined as unusable, the same way in all three cases.

Today, in the supplier purchase, payment and refund builders, I look up the system account with SystemId 101 through matter.Context.GetSystemAccounts for the matter's InfoBureauId. I copy its AccountId into MainAccountId only when the AccountId is set, AccountRef is loaded, the account is not IsInactive, and its SubCategory is not GLAccountSubCategory.None. The account model is being reworked, and the "no subcategory" state is now probably named NotDefined rather than None. That means the comparison either no longer builds or no longer tests the intended state. I could put a None alias back into the enum so these callers stay as they are. I prefer to compare against NotDefined directly, because two names for one meaning would invite the mismatch again.

Only the subcategory comparison changes. The null checks on AccountId and AccountRef, the inactive check, and the check that an account was found stay as they are. The same condition appears three times, so I update all three together to keep purchases, payments and refunds consistent. Other places in the project that still compare a subcategory against None probably need the same look. A test should cover each of the three flows. An active 101 account with a defined subcategory becomes the MainAccountId. One whose subcategory is NotDefined, or that is inactive, leaves MainAccountId untouched.